Several monster behaviours borrow unrelated named constants only because the numbers happen to match. One example is the dodge-time constant used as a splash multiplier and a distance threshold. Another is the acceleration constant used as jump speed. Tuning any of these constants would quietly change other, unrelated behaviour. Each value should stand on its own, with current gameplay unchanged.

Right now this monster's constructor builds SplashEffectMultiplier with a Y component of DefaultDodgeTime, which a comment says is 1.5. The bomb-avoidance check also compares the vertical gap between the threatening bomb and our centre against DefaultDodgeTime. Jump sets velocity.Y from Accel, which the comment says is 12. None of these uses mean a dodge time or an acceleration. They only share the number. If someone retunes DefaultDodgeTime or Accel, the splash response, the jump trigger and the jump height all drift with it. That coupling is the problem.

I'll write the literal values 1.5f and 12f where they are used. Inventing new named constants for single uses would add little. Using the literals keeps behaviour the same as long as the constants really hold those values, which the comments state. The comments need rewording so they stop citing the borrowed names. Other monsters have the same pattern, for example the health-bar offset using MaxSpeed and the snowball throw speed using MaxTravel, so those get the same treatment. A test should check that the jump sets vertical velocity to 12 and zeroes horizontal velocity. It should also check that the splash multiplier is (1.2, 1.5).